The cursor-to-world mapping in O_CursorMagicDevices is cluttered with redundant float casts on values that are already floats. The same kind of noise appears elsewhere in the project. Tidy this arithmetic so it reads clearly, without changing the computed cursor position.

The method takes Screen.width and Screen.height into float locals wdth and hght, and screen_height is a float literal. The screen_width formula still casts each of these operands to float, and posX casts screen_width again where it is used. Each of these casts is an identity conversion. They add noise and make a reader wonder whether some integer division is being guarded against, and none is. Since wdth and hght were already converted on assignment, the division is float division either way.

I am only removing the casts, not restructuring the formula or inlining the locals. That keeps the result the same: the float operations stay the same and run in the same order, so there is no change in rounding. posY is already free of casts. The same cleanup goes along with it in other scripts: redundant Vector2 casts in O_Honey and int casts in O_M_Console. A test should check that posX and posY come out the same for several cursor positions and aspect ratios.